The code that turns a gradient angle into linearGradient start and end points uses misleading local names. The end point coordinates are called sinX and sinY, and the mirrored start coordinates are called cosX and cosY, even though each X uses cosine and each Y uses sine. A comment even has to warn "despite the names". I want the names to say what the values are, so the code reads correctly and is easy to maintain. The gradient output must stay the same.

Right now the method converts the angle to radians. It then computes the end point on a unit square centred at 0.5, with X from Math.Cos and Y from Math.Sin, each rounded to two decimals. The start point mirrors the end through the centre as 1 minus each coordinate. But the variables are named sinX/sinY for the end and cosX/cosY for the start. That naming has nothing to do with which trig function is used or which point the value belongs to. The existing comment apologises for it instead of fixing it. I'm renaming them to endX/endY and startX/startY, which match the StartPoint and EndPoint assignments directly. Then the "Despite the names" wording in the comment can go.

This is a pure rename of locals. The arithmetic, the rounding and the assignment order stay identical, and the names are local to the method, so nothing else needs to change for this. A test can pin the behaviour. For example, 90 degrees should still give a start of (0.5, 0) and an end of (0.5, 1), as the comment states. A second angle such as 0 would check that start and end stay mirrored.